Converting a remote path like "//PC/C/Data" to a local one like "C:\Data" only works when the host or root folder name is exactly two characters. Longer or shorter names give garbled local paths. Any host name should work, and paths with nothing after the host should give an empty result.

Right now, after turning forward slashes into backslashes, the method always drops the first five characters and puts a colon after the next one. That only matches the layout "\\XX\" with a two-character host such as "PC". With "//SERVER/C/Data", the cut lands inside the host name, so the drive letter and colon end up in the wrong place. The fix is to stop counting characters and find where the host actually ends. I search for the first backslash at or after index 2, which skips the leading "\\", and start just after it. The rest of the method stays as it is: it still puts the colon after the first character, so it still assumes a one-letter drive.

There are two edge cases. If no backslash follows the host, IndexOf returns -1, start is 0, and the guard sends the path to the existing else branch. If nothing follows the separator, the length check does the same. The old five-character rule described both of these in the comment, so the comment needs rewriting too. A test should keep "//PC/C/Data" giving "C:\Data". It should add hosts of other lengths, such as a longer name, and a bare host with and without a trailing slash, which should give "".